Blob listing for cloud storage sometimes returns names with the first character cut off, depending on whether a slash follows the prefix in the URL. Failures in the list, fetch, upload and delete routines are swallowed silently, which makes this hard to diagnose. Names should come back correct, and errors should leave a trace. The user-data blob lookup also needs fixing.

When the listing builds a name, it finds the last occurrence of `prefix` in the blob URL and takes the substring starting at `prefix.Length + 1` past that point. This assumes a separator always follows the prefix. If the prefix already ends where the name begins, with no slash between, the first real character of the name is dropped. I want to cut at `prefix.Length` and then strip one leading "/" only if one is there. That handles both cases and never eats a real character. I could normalise the prefix to always end in a slash, but the prefix probably comes from several callers, so trimming at the point of use is less invasive. Edge cases: a blob equal to the prefix gives an empty name, and a name with a double slash keeps its second slash.

The catch blocks in the list, fetch, upload and delete methods are empty. I'll write `e.StackTrace` to the console so failures are visible, and leave the return values as they are. In the user-data branch I'll switch `GetBlob` to `GetBlobReference`. The client API there still needs a check to confirm that a reference is what the later code expects. A test should list blobs under a prefix both with and without a trailing slash and assert the full names come back.